When a user's global record is removed from the data cache and then stored again with different values, a later read should return the newly stored values and not stale ones left over from before the removal. Nothing checks this today, so a regression here would go unnoticed.

The cache stores a ServiceUserGlobal through AddObject, drops it through RemoveObject by user id, and reads it back through GetObject. The risk is that removal does not fully clear every layer: a leftover in-memory entry, or something keyed only by uid, could make the second AddObject fail or make GetObject return the first record. I don't want to guess which path might go wrong, so I'm pinning the outcome from the outside rather than testing internal state.

The test creates a user and builds two globals through ConvertFrom from a RegisteredUserGlobal. They share the uid and an empty email_addresses array and differ only in type, Free first and then Premium. Inside one DataConnection it asserts that each add and the remove return true, then asserts that GetObject with version 1 reports Premium. Keeping everything else the same means a stale read shows up as the type mismatch.